The police level selection screen in the main menu does not behave properly. Next and Prev on the level list move the selection past the first and last level, and the panel does not refresh when the level changes. The length field always reads "1" no matter which level is picked. Choosing a mobile control type also has no effect, because every choice is saved as Tilt. The selection should stay within the available levels and show the chosen level's real length, and the player's control choice should be saved.

Today, in the PoliceLevelSelection state, Next and Prev simply increment or decrement plevelIndex with no bound check. Nothing else happens. The only thing that keeps the index valid is the clamp in Update on the following frame, and there is no UpdateUIElements call, so the level panel doesn't follow the selection. The car cases are different; the comment in the police case says they bound the index and refresh the UI. I'll make the police case match: increment only while plevelIndex < policeModeLevels.Count - 1, decrement only while it is > 0, and call UpdateUIElements inside each guard. That way the index never leaves the range, and the panel only redraws when the selection actually changes. I'll keep the per-frame clamp in Update for the other indices, but I'll drop its comment, which blames the police Next/Prev for going out of range. After this change that is no longer true.

In the level detail panel, plengthText is hardcoded to "1", while the time, coins and jumps fields all read from policeModeLevels[seletectedIndex]. I'll read plength the same way and add " KMS" as the unit. I assume plength is a field on the level entries, the same way ptime and the others are; I still need to confirm that.

SetMobileControlType overwrites its type argument with "Tilt" before logging and saving it to PlayerPrefs under "MobileControlType", so the player's choice is thrown away. I'll remove that overwrite.

Tests should check three things. Pressing Next on the last police level and Prev on the first leaves plevelIndex unchanged. Each real step refreshes the shown level. The length text matches the selected level's plength. A list with a single level should also be tried, since neither button should move there.